When serial driver settings are loaded from a data row, the receive completion address is never read. It keeps whatever value the driver object already had, so a stored completion address is ignored. Loading should set it from the row, the same way the other receive completion settings are set.

The method copies the receive completion settings from the row into the driver object one by one: RcComplEnbl, RcComplType and RcComplAdj go into _btRecComplEnable, _btRecComplType and _btRecComplAdjust. The completion tag ID is read only when an RcComplTagID column is present. Nothing writes _usRecComplAddress, and the comment there admits the field keeps its earlier value. A driver built fresh from a row therefore has a default or stale completion address, no matter what the row holds.

I will read RcComplAddr with Convert.ToUInt16 and place it just before the guarded tag ID. I am not guarding it with Columns.Contains the way the tag ID is guarded. The enable, type and adjust fields are read without a guard, so I treat the address column as always present. That is probably true, but the schema and any writer of this row still need a look. If an older table lacks the column, the read will throw. A DBNull value or a value outside the UInt16 range would also throw. The comment needs updating so it no longer says the address is left alone. A test should load a row with a known RcComplAddr into a driver that already holds a different value, and check that the loaded value replaces it.